A soldier spawned while the player is already firing never finishes its setup. It still blinks its muzzle fire, but it keeps its default state and its fire sound is not muted at first. Soldiers that appear mid-fight should set up the same way as soldiers that spawn when the player is quiet.

SoldierAI.Start is a coroutine. When GameManager.isPlayeAttack is true, it enters a loop that blinks FireEfect and never exits. All the setup code comes after that loop: resetting isBloodDraw, saving localSpeed into tempspeed, setting the move and attack wrap modes, invoking EnemySound, and muting EnemyFireSound. So any soldier that starts while the player is firing skips all of it. The loop is probably meant to run for the soldier's whole life, so I won't add an exit to it. I'll move the setup above the if and leave the loop alone. None of the setup depends on the loop, so running it first is fine. The doc comment also has to say that the setup now runs before the loop.

For the test, I set isPlayeAttack to true, equip the soldier with a player target, and step once. After one step, FireEfect should be active, which shows the blink loop ran. EnemyFireSound should be muted, which shows the setup ran. localSpeed should stay at 0.8.